The vehicle required-field check is hard to read and easy to break. It switches on bare numbers (1, 2, 3) to decide whether an OU requires a vehicle's Name, Registration_Plate or Vin, so anyone reading or changing it has to remember what each number means. I want the check to say in plain names which identifying field it is enforcing, with exactly the same validation and error codes as today. In the same area, the local holding the OU's vehicle list has a singular name although it holds a list. It should read as plural.

CheckRequiredField reads an integer from VehicleDAL.GetRequiredField for the vehicle's OU_Id and switches on literal cases. Case 1 demands Name and throws 1007. Case 2 demands Registration_Plate and throws 1009. Case 3 demands Vin and throws 1008. Per the comment, anything else, including 0, ends in 1010. The mapping lives only in that comment and in the numbers, which is the problem. I want the cases to name the meaning. The project already has Enums.VehicleTypeRequired, and I use its members VehicleLabel, RegistrationPlate and VIN rather than adding local constants that duplicate it. I'll update the comment to use those names too.

Casting the DAL's integer to the enum keeps the method's behaviour unchanged only if VehicleLabel, RegistrationPlate and VIN have the underlying values 1, 2 and 3. I still need to check the enum declaration for that. An int that matches no member still casts without error, so 0 or any unknown setting falls through to the same fallback branch as now. Every thrown code and message stays the same. I don't change the DAL's return type. Other callers may rely on it being an int, so converting at this one switch is the smaller change.

Separately, in GetListVehicleByOU the local `vehicle` holds a List<spVehicle>, so I rename it to `vehicles`. The null check still throws 1000 with VehiclesNotExist, and the list is returned as before. This is a pure rename. A test should pin each setting value (1, 2, 3) with the matching field empty to its error code (1007, 1009, 1008), check that 0 and an unknown value still produce 1010, and check that a filled field passes.